When every currency in a row's balance is exactly zero, the row is highlighted as negative, as if money were owed. A row that is entirely zero should not get the negative highlight. It should get the neutral treatment, so users are not misled about their balances.

Right now the method counts the entries whose value is above zero. If all of them are positive it returns HighlightCategory.Positive. If none are positive it returns HighlightCategory.Negative. The trouble is that "none positive" also matches a dictionary where every value is exactly zero, so an all-zero row gets painted as negative. The existing comment already says entries at zero count as not positive, but nothing stops them from counting as negative.

I could special-case all-zero before the negative check. Counting negatives next to positives in the same loop is simpler, and it makes the Negative branch say what it means: no positives and at least one negative. An all-zero row then drops to the neutral fallback below. A mix of zeros and negatives still returns Negative, and the all-positive rule does not change. Tests should cover four cases: all zeros not Negative, zeros plus negatives still Negative, a mix of positive and negative values reaching the fallback, and all positives giving Positive.